The Search methods on the model classes build a stored-procedure call string that leaves out any filter that is null. Every later argument then shifts left and lands in the wrong parameter slot. For example, when EntryID_1 is unset, the EntryID_2 value is read as EntryID_1. Each Search call should always pass its filters in a fixed order, with nulls passed explicitly, so the arguments reach the correct parameters.

Right now this Search method concatenates the Grid procedure name with the user entry ID and the session ID. It then appends ", value" for EntryID_1, EntryID_2, ParentFK_1, ParentFK_2, ClassName_1 and Notes_1, but only when each one has a value. The arguments are positional, so skipping one moves every later value into the previous parameter's slot. If only Notes_1 is set, it arrives as the first entry-ID argument. That is the bug. The same HasValue and null guards appear in the other model Search methods, so I'll apply the same fix across all of them.

The fix is to always emit the comma and always call valNull. For nullable values I'll use the null-conditional ToString, so a missing value reaches valNull as null. I'm assuming valNull turns null into a SQL NULL literal, which I still need to confirm in Utils. Named parameters would also fix the shifting, but they mean changing every call format and knowing each procedure's parameter names. Passing every argument in a fixed order is simpler and matches how the strings are already built. One edge case: the procedures must accept NULL in every position. A test should build Search with only a later filter set and check that the earlier slots contain NULL and the argument count stays fixed.